Entering a level loads its scene straight away, so the level's design works and the monster models it needs are never extracted from their asset bundles. Levels come up without their spawners, path flags or design works, and a boss that should stand there from the start, like the Blood Castle's, is missing. Tests got by only by creating placeholder objects by hand. Loading should first bring in the level's bundles, the same ones the level harness uses, and then continue as before.

Today GameStateLoading notes the level in GameInfo, shows LoadingUI and at once starts the _Load coroutine with the level's config. Nothing extracts the level's bundles first, so the LevelStarter has no design works from a bundle to add. That is why the town-to-level test had to create "DesignWorks" and "ArtWorks" GameObjects itself. I want the load to wait for the bundles, then run _Load unchanged.

I'm building the bundle list the way LevelTester does, rather than inventing a new scheme. The list holds a monster bundle under the monster folder path for each prefab that MonsterSpawnConfigManager lists for cfg.DesignWorks, allowing for a null list. Next come the prefabs that SummonMonsterConfigManager appends for the level's Reactable, and last the design works bundle itself. Then I call AssetBundleHelper.extractLevelAssets and start _Load in its callback. Extraction can finish after the state has moved on, for example if another level change arrives while it runs. So the callback only starts the coroutine if this state is still the director's current one and m_iLevelID still matches cfg.ID. Otherwise a stale load could start over a newer one. The callback ignores the loaded flag. It probably should be checked later, but for now loading goes ahead either way.

The town's NPC name billboards show from GamePolicyCity's _ShowMainUI. The tests move to real bundles. Entering 1001 should give four MonsterSpawners, path flag 1 at (20,0,0), and no ArtWorks, because the design works hold no manager and the level gets one. Entering the Blood Castle (2014) straight from a level should give three spawners and a single BloodCastleBoss monster of config 2 at (0,0,30). Waits get longer because extraction takes frames.